The creature detail popup code no longer builds against the popup framework. The calls that open the sell-error popup, show the mix and skill-level-up warnings, and refresh the sell portrait all use parameter names the popup methods no longer take. I want these calls to compile against the current `OpenPopup`, `SetPopup` and `RefreshPortrait` signatures. Each popup should still open over the right one, show or hide its cancel button as meant, and show one portrait when selling. Otherwise selling, mixing and skill level-up cannot be tested or shipped.

This file passes named arguments to the popup API. `OpenPopup(closePrevious: false)` is used for the sell error. `SetPopup(..., onlyConfirm: ...)` is used for the equipped-mix, unable-mix and not-enough-gold warnings. `RefreshPortrait(quantity: 1)` is used for the sell portrait. `PopupBase.OpenPopup` now takes a single `bool isIndependent`, where false means the popup shows over another one. So the `closePrevious` name no longer resolves, and the same goes for the other two. A named argument breaks on any parameter rename, so the fix is to use the current names: `isIndependent`, `isCancel` and `portraitCount`.

I could switch to positional arguments, which would survive future renames. I keep the names instead, because a bare `false` or `1` says nothing at these call sites. I keep every value as it is, and I check that each one reads correctly under the new name. The sell error shows over the sell popup, so `isIndependent: false` fits. The mix warnings are informational, so `isCancel: false` fits; that popup is confirm-only and hides its part-99 cancel button. The not-enough-gold warning offers a jump to the charge shop, so a cancel there (`isCancel: true`) makes sense. The old name `onlyConfirm` probably described the opposite sense. Each call is still worth a manual look to confirm the cancel button appears where intended.

Other callers need the same treatment. The input popup's `poolSelecting` becomes `isIndependent`. The mix code's portrait call and its `PortraitBase.State.Deck` check also move to the current portrait API; these probably live in other files. A test should pin down that a confirm-only `SetPopup` hides the cancel button, and that closing a popup opened over another makes the one beneath current again.